The task-related message classes (TasksProto, TaskProto, TaskTargetProto) and the other message classes in the Proto namespace implement only the non-generic pb::IMessage. Callers cannot handle them as strongly typed messages of their own type. Shared code that wants typed parse, merge or clone behaviour has to cast or special-case each class. Every one of these messages should expose its own concrete type through a common typed message contract, in the same way across all of them.

Right now TasksProto, TaskProto and TaskTargetProto are sealed classes implementing only pb::IMessage. Each already holds a typed static MessageParser of its own type, so the typing exists inside the class but nothing in its declared interfaces shows it. The same gap runs through the rest of the namespace: BoonProto, the Liveness classes, HeadProto, FrameProto, PrizeProto and others. My plan is to have each class derive from ProtoMessage<TSelf> and implement pb::IMessage<TSelf>, where TSelf is the class itself. The self-referencing generic base lets shared behaviour live once and return the concrete type, so nothing needs casting.

I could add IMessage<T> members by hand to every class, but that repeats the same code in dozens of files and invites drift between them. The change has to reach every message class, including files that import IMessage without the pb alias, so nothing is left on the old base. I still need to check that ProtoMessage<T> exists with the right constraint, and whether pb::IMessage<T> requires MergeFrom(T), Equals(T) or Clone(). If so, each class needs those members or the base has to supply them. A test should parse each message through its Parser, confirm the result is the concrete type, and check that merge and clone keep field values. That includes the paired TargetID and TargetCount lists, which can still differ in length.